The shop and other menu screens clone prefabs by calling Instantiate and then cast the result to GameObject, either with a C-style cast or with "as GameObject", even where the prefab is already a GameObject. A few locals also have misspelled or misleading names, such as currentselet and GetItemSelect in the shop's item selection. This clutter makes the UI code harder to read and review. I want these call sites and names tidied across the UI controllers, with the shop list, the SIM and card popups, and purchase selection behaving exactly as they do now.

In the shop controller, the list-building loop clones _ShopCell with Instantiate and casts the result with (GameObject). The popup helpers clone GetPopup, GetPopUpCard and GetNotificationOutGame from GameUIInstance and append "as GameObject". SelectItemList reads the selected object into currentselet and its ShopCellCompoment into GetItemSelect. It then passes that component to CheckViettelSim for type 1 and to ShopIAP for type 3. The same casting habit repeats in the top list, splash, room and profile controllers.

The casts are there because of the old non-generic Instantiate, which returns Object. When the argument's static type is GameObject, the generic overload returns GameObject, so both cast forms do nothing. They are also not quite the same. The C-style cast throws on a type mismatch, but "as" quietly gives null, and the next GetComponent call then fails far from the real cause. Dropping both lets the compiler infer the type and removes that difference. The names are simpler. currentselet is a typo, and GetItemSelect reads like a method name, so I am renaming them to currentSelect and itemSelect.

Removing the casts only keeps the types right if each argument really is typed GameObject. Before I touch a call, I need to check the return types of GetPopup, GetPopUpCard, GetNotificationOutGame, GetPopupChangePassword, GetPopupEditProfile and GetPopupUserProfile. I also need to check the declared types of _ShopCell, TopCell and _MatchCellCached. If any of them returns Object or a component type, the result of Instantiate changes type. Then the following GetComponent<CanvasManager>() or transform access would either fail to compile or act on a different object. popupmoney is a field, so assigning the result to it also needs matching types. In RoomController, _matchCell is declared as GameObject, so the compiler will catch a mismatch there. I could write Instantiate<GameObject>(...) to make the type explicit, but that is as noisy as the cast and adds nothing when inference already works.

I am leaving the rest of the code alone. The tab highlighting in TopController keeps its colours and alpha values. It only gets _tab in place of _button_button, topCell in place of sampleButton, and popupProfile in place of popupchangepass. The LINQ lambdas that sort ListMatch by MinBet and then by descending NumberPlayer only get match as the parameter name. The sort logic itself does not change. Other odd names, such as popupChanegePass, ShopCellCompoment and ProfileCompoment, stay for now. Renaming a field or a class would reach into scenes, prefabs or serialized references, and that goes beyond a local cleanup.

The edge cases are about behaviour staying the same, not about new paths. The empty pin and empty serial checks in the card flow still show their notification and return early. SelectItemList still reads EventSystem.current.currentSelectedGameObject with no null guard, exactly as it does today. I am not changing that here, so the rename must not hide it or alter it.

Most of the proof comes from the compiler. After the edit, every popup and cell variable should still resolve to GameObject. A smoke run should then confirm the behaviour is unchanged. I would check that the shop list fills for each type and that selecting a SIM item shows the Viettel confirmation dialog. I would also check that an IAP item reaches ShopIAP, that submitting the card form with an empty pin or serial shows the right message, and that the top, room, profile and splash popups open as before. Other files in this cleanup follow the same pattern, so each one needs the same check of its argument types.